Two faults in the TORVEZA admin console code. First, clearing the initial-setting mode for a given step writes zero to unrelated device properties, such as maintenance mode, time-stamp delete, wireless mode and IP filter mode. The step's own flag is never cleared. Second, when a device record lacks a property, the value read for the previous property (or previous device) carries over. A missing MAC can then be parsed from the IP text, and a device's setting-change status can come from another camera. Each read should reflect only that property of that device.

The switch on `_itemValue.InitSetMode` maps modes 0 to 6 onto `devData.SetItemValue(..., 0)`. The properties it names are `E_R_MAINTENANCEMODE`, `E_TIME_STAMP_DELETE_FLAG`, `E_TIME_CONNECTMODE`, `E_LAPSE_NOTIF_MODE`, `E_WIRELESS_MODE`, `E_IP_FILTER_MODE` and `E_LOG_NOTIF_MODE`. None of them is an init-set-mode flag. So finishing a step resets real device settings to 0 and leaves the step's own marker untouched. The fix points each case at its matching `InitSetMode_*` property:
- `MNORIMEL`
- `MSELDIST`
- `MTEST`
- `MIMAGEHFMT`
- `SETTINGMODE`
- `MCOMPLETE`
- `MMULTIFORMAT`

The order follows the mode numbers. The early `return` and the value 0 stay as they are. I need to check that these enum members exist in `DevSettingData.DeviceProperty` with those exact spellings, and that nothing else still reads the old properties expecting this side effect.

The second fault is in how `currentValue` is reused. The method that builds a `TargetDeviceInfo` from `DevSettingData` declares one `object currentValue`. It calls `GetItemValue(prop, ref currentValue)` for IP, MAC, MODEL_NAME, HTTP, USERNAME, PASSWORD, VERSION, SERIAL_NUMBER, ID, FUNCTION_BITes and ONVIF_SERVICE_URI in turn. `GetItemValue` probably leaves the ref argument alone when the property is absent, so the previous property's value survives. A device with an IP but no MAC would have the IP string passed to `ConvertMAC.ToByteArry`. A missing model name would become the MAC text. The string casts could also throw when a leftover boxed int or bool from ID or `IsUxFlg` meets a later string check. The same happens in the device loop that reads `E_SETTINGCHANGE_STATUS`: a device with no status inherits the previous device's value. That defeats the rule in the comment, which keeps a camera only when the status is null or does not parse.

I will reset `currentValue` to null immediately before each of those reads. The other fix the code suggests is changing `GetItemValue` to always assign, for example null on a miss. But that method is shared library code. Other callers may rely on presetting the ref as a default, and changing its contract reaches far beyond this file. A local reset is explicit at every call and matches how the companion change in `RefreshAppList` already prepares `value = null` before its read.

Edge cases: with null, `string.IsNullOrEmpty((string)null)` is true, so every string field simply keeps its `TargetDeviceInfo` default. That is what the existing comment promises. FUNCTION_BITes already turns a missing value into 0 before the unboxing cast, so a reset there makes "missing" actually reach that branch instead of unboxing a stale value. ID is different: its comment says the cast requires an int. I should check what the code does with a null there, because a reset now exposes a missing ID rather than masking it with a prior int. I also need to check the reads between ID and FUNCTION_BITes, such as the one feeding `IsUxFlg`, for the same pattern.

Nothing else should need to change for the reset. The init-set-mode fix depends on the enum and on whatever code writes those flags elsewhere, which I should look over for consistency.

Tests should pin down several cases:
- A `DevSettingData` holding only an IP yields a `TargetDeviceInfo` with the IP set and MAC, model, user, password, version and serial at their defaults, with no exception.
- A missing function-bits value gives `FunctionBits` of 0.
- In the device loop, a camera without a setting-change status is kept even when the preceding camera has a parseable one.
- For each `InitSetMode` value from 0 to 6, exactly the matching init-set-mode property becomes 0, and properties like wireless mode or IP filter mode keep their prior values.